The comparison and serialization code in the ICF data manager operators has several defects that make its output wrong or incomplete. When collecting false-marked children, a child with no Userdata throws and ends the whole walk. Elsewhere, a null Userdata throws instead of counting as "not true". Attribute comparison stops entirely at the first non-string field, so which attributes get compared depends on field order. Stripped stereotypes lose their closing quote. The extracted byte buffer drops the final '>' of the closing tag. All of this should be fixed so that comparisons are complete and the emitted XML is well formed.

In the walk that fills listaFalse, each child's Userdata is read with Equals before any null check. A child with no Userdata throws, and the surrounding catch then ends the rest of the walk. I make this walk treat a missing Userdata as "false": a null Userdata goes into listaFalse. In the second loop, `child.Userdata.Equals("true") == false` has the same null problem. Writing it as `child.Userdata != "true"` keeps the meaning for non-null strings and lets a null count as "not true", without throwing.

The field comparison loop uses `return` when a field's type code differs from typCode. So the first non-string field cuts off every string field after it, and the order GetFields happens to give decides what gets compared. I could try to sort the fields or pre-filter them. The simpler fix is to use `continue` there, which skips non-string fields and still compares every later string field. The ignoreFields check and the inner IDF loop stay as they are.

In the stereotype rewrite, auxStr holds the quoted value. Cutting it at "_$$$_" also throws away the closing quote, so I append "\"" after the Substring. That only happens when the marker is found. Values without the marker keep their quotes already. For the byte copy, the loop either breaks at the closing tag or runs off the end of the buffer. After a break, j counts bytes that really belong to the tag, so all j should be copied. When the loop ran to the end, the last byte was read past the stream and should stay zero, as it does now. I tell these apart with `j < bytes.Length`. I should check that the loop's exit condition really makes j equal bytes.Length only in the run-to-end case. If the break can also land there, a real '>' would still be dropped.

Tests should pin down each fix. A child with null Userdata lands in listaFalse and does not stop the later siblings. The second loop handles a null Userdata without throwing. A string field declared after an int field is still compared. stereotype="tEnum_$$$_42" comes out as stereotype="tEnum" with the closing quote. The returned bytes end with '>' when the closing tag is found.